The creditors'-book insert is taking its document references in purchasing order: order, then goods received, then invoice. Import-cost payables must still record the supplier's invoice number and date, the GRV, and the purchase order in their proper fields, so payment and matching screens find them.

Here the import-cost capture books each line as an AccountsPayable entry. It passes supp, invNo and invDate first, then iGRVNumber and grvDate, then iPONumber and poDate. That matches the current InsertAccPayable order, where SupInvNo and SupInvDate come before the GRV and the PO. The library signature is moving to PONumber, PODate, GRVNumber, GRVDate, SupInvNo, SupInvDate. All six are strings and DateTimes, so the compiler will not catch a stale caller. It would quietly store the PO number as the invoice number and the invoice number as the PO.

So I swap the arguments here: iPONumber and poDate go first, and invNo and invDate go into the invoice slots. The GRV pair stays in the middle. Amounts, due dates, exchange rate and the IsImportCost true flag stay the same. The journal insert after it does not change. Every other InsertAccPayable caller needs the same check, and the supplier-documents path is moving too. A test should book an import cost and assert that SupInvNo equals the invoice number and PONumber equals the PO number on the stored payable.